The generated Il2Cpp wrapper classes no longer build against the current Il2CppInterop runtime. Every property getter and static call in these wrappers goes through `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. That no longer matches how the runtime exposes the call, so compilation fails at each call site. The wrappers should compile again with no change in behaviour. Native exceptions must still surface as managed exceptions, and getters must return the same values as before. The same mismatch appears across other generated wrapper files, so all of them need the fix.

Each wrapper method in this file follows the same pattern. It declares `System.IntPtr ex = default`, builds an argument block, and calls `il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static `Wrap` call), the argument block and `ref ex`. It then hands `ex` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. After that check, the getters unbox the result: a bool for `IsEnabled`, an int for `Index`, `Length` and `Depth`, and a ushort for `SlotId` and `Channel`. `Label` and `Description` instead convert a native string with `Il2CppStringToManaged`.

The build breaks because the exception argument is passed by `ref` and the binding now expects `out`. C# does not let `ref` and `out` stand in for each other at a call site, so every invoke here fails to compile. The other wrapper files show exactly the same switch, so this is one mechanical mismatch repeated across the whole set of generated code. It is not a logic problem in any single method.

I could instead add a compatibility overload that accepts `ref` and forwards to the new form, or pin the older runtime. Both keep a second calling convention alive just to avoid touching generated call sites. They would also spread the mismatch further, because newly generated code would follow the new declaration anyway. Changing `ref ex` to `out ex` at each call is the smallest change that matches what the runtime expects. I leave the argument order, the pointers passed and the surrounding code alone.

The `out` semantics change one subtle thing, and I need to check it does no harm. With `out`, the callee is responsible for assigning `ex`, and whatever the local held before the call is ignored. Every wrapper already initialises `ex` to `default` and never relies on a value flowing into the call, so dropping the inbound direction loses nothing. I keep the `= default` initialisers; they are now redundant but harmless. The exception check still runs right after the invoke and before any unbox or string conversion, so a failed call still throws before the code reads an invalid result. The unbox widths stay as they are, which matters for the ushort getters, where a wider read would pull in bytes beyond the boxed value.

Every other generated wrapper with the same call pattern needs the same edit, including the static helpers that pass `IntPtr.Zero` as the instance. While touching those files, some `using` directives that nothing references any more can go, such as `Il2CppInterop.Runtime.Injection` and `Il2CppInterop.Runtime.Attributes`. I should still search the project for any remaining `ref` call to `il2cpp_runtime_invoke`, since files I have not opened probably share the pattern.

The first test is simply that the project compiles against the current runtime. Beyond that, a test should pin down that a native method which throws still raises a managed exception through `RaiseExceptionIfNecessary`. It should also check that representative getters return the same values as before: a bool, a 32-bit int, a 16-bit ushort, and a string, including a null native string coming back as null rather than empty.